Three problems with reader antenna handling need fixing. Reloading the configuration leaves the old per-antenna lists in place, so entries pile up. The reader never gets enabled, because the "Communicating" status check no longer matches the label's formatted text. Antenna enable flags imported from a saved file are stored in a form that the options screen and the loading code cannot read back. Antennas should load and enable correctly.

When the antenna configuration loads, it splits AntPortal and the per-antenna strings and fills ant_tx_list, ant_rx_list and ant_ena_list. Those lists are never emptied first, so a second load appends to what was already there. The lists then probably no longer line up with AntPortalList. I'll clear all three right after AntPortalList is rebuilt. The enable check compares lblCoreStatus.Text to the bare literal "Communicating". The label is probably written through a format template held in its Tag, so the text never equals the literal and the reader is never enabled. I'll build the expected text with String.Format on lblCoreStatus.Tag and the same word. Hardcoding the full template string would break the next time the template changes. This assumes Tag is always set; if it were Nothing, ToString would throw. That still needs a look.

The import path writes AntEnabled as "Y" or "N". The surrounding code notes only that Enabled is stored as "Y" or "N", but FrmOptions stores "1" and "0" and the loading side reads the value back with CBool. CBool("Y") throws, so the import should write "1" or "0" instead. Files already saved with Y/N will still fail to load, and that probably deserves a migration or a tolerant parse elsewhere. Tests should check three things: loading twice gives lists the same length as the portal list, the reader enables when the label shows the formatted "Communicating", and an imported enabled flag round-trips through CBool.